Several local variables in this resource code have cryptic names, such as skokon and getMcm, that say nothing about what they hold. The window whose afterExeNum is set to PRO_RESEARCH_END or PRO_MAP_SELECT is simply the last queued window. The chip read for the present, tour and work checks is the chip under the cursor, or its parent panel. Readers currently have to work this out from context each time. I want these locals to have descriptive names that match their role, with no change at all to game behaviour.

In the research-completion path and the map-select path, the code casts the final element of ap_.subEvent to EventWindow. It stores that element in a local called skokon and sets its afterExeNum. The surrounding comments already say this is the last window of the batch. The name contributes nothing, and a reader has to check the index expression to see that it means the last window. In the chip-tap handling, getMcm holds the result of getParentPanel for arrayPos_. If that is null, it falls back to getMapChip. The code then branches on presentFlag, tourFlag and workFocus. In the else branch, a second getMcm holds getMapChip directly and is tested against chipType 31. The name reads like a leftover from a getter call rather than a description of the value.

I plan to rename skokon to lastWindow in both places, since that is exactly what the expression selects. I considered naming it after the follow-up action, such as researchEndWindow. I rejected that because the same idiom appears twice with different afterExeNum targets, and lastWindow describes both accurately. For getMcm I'll use presentChip in both branches. The first thing checked is the present flag, and using one name keeps the two sibling blocks parallel. The name is not a perfect fit for the tour and work checks, though. Its meaning is more "the chip being acted on", so I'll make sure the nearby comment about parent panels still explains where the value comes from.

This is a pure rename of locals. Each one is declared in its own block, so the new names in the if and else branches cannot collide with each other. I still need to check that nothing else in those enclosing scopes already uses lastWindow or presentChip. I'll leave the null fallback, the index Count-1 and the chipType 31 comparison exactly as they are. The Count-1 access still assumes a window was queued earlier. I'm not touching that assumption here, and the existing comment continues to state it. Related files are getting the same treatment, for example gsn, njbu, cptip2 and cpip. I'll keep the naming style consistent with those renames.

There is no behaviour to test beyond making sure the project still compiles and the flows act as before. The checks are that finishing a research batch still ends in PRO_RESEARCH_END on the final window, and that the map-select path still returns to PRO_MAP_SELECT. Tapping a chip inside a multi-chip building should still resolve to its parent panel, and a lone chip should still fall back to itself. A present chip should open the present window, and chip type 31 in the else branch should still enter PRO_SELECT_MAP_CHIP.